Several parts of the search form base class are unfinished. The embedded help browser never appears: there is nothing to start its grow-from-the-centre animation, and the handler that loads the help page after the animation is never connected. The "Calculator" and "View specific fields" buttons on the toolbar do nothing. The selection-mode and selected-name properties are not exposed through the shared selectable-record contract, so callers cannot treat search forms uniformly. The data-access module has also moved under the common namespace. All of this should work without changing current behaviour elsewhere.

The form already has a tick handler for myTimerAtenuacionNavegadorWeb. It grows or shrinks the browser depending on iTipoAccionAlternarNavegadorWeb. Nothing, however, sets up the browser, sizes it, picks an action or starts the timer. GalvaraFormBusqueda_EfectoAtenuacionNavegadorFinalizado turns on navigation, the context menu and the scroll bars, but it has no Handles clause, so it never runs. I need a public MostrarNavegadorWeb and a public OcultarNavegadorWeb, and I need to hook the finished handler to Me.EfectoAtenuacionNavegadorFinalizado.

For showing, iTipoAjusteNavegadorWeb decides what the browser covers. With ContentPanel it covers ToolStripContainer.ContentPanel; otherwise it covers myDataGridView. The browser is created once, locked down until the animation ends, and added either to the panel or to the grid's parent. Each time it is shown, it starts undocked, at zero size, placed at the centre of the target, and brought to the front. The per-tick increment is the target's size divided by iPasosAtenuacion. I clamp it to at least 1 so that a small target still finishes. Hiding works the same way in reverse from the browser's current size, and it exits early if the browser was never created.

Both paths go through one helper. It stops any running timer, records the action, and creates a new Timer with iIntervaloTimerAtenuacionNavegadorWeb. Because the field is WithEvents and the tick handler uses Handles, assigning a new instance moves the handler to it. This also means that a quick show followed by a hide replaces the running animation instead of running two at once.

The calculator button only needs Process.Start("calc.exe") wrapped in the usual Try that calls Log(ex, Me). The specific-fields button works as a toggle, with bCamposEspecificosCargados as its state. When it is switched on, I build the comma list from IdCampoEspecificoTipoPropietario and ListaIdCampoEspecificoTipoPropietario in myInformacionCamposEspecificos. For each row of the grid's DataTable I call up_CamposEspecificosDatos_Select through the Datos.Select overload that takes two name/value pairs, passing the row's NombreIdRegistro value as @IdPropietario. Each IdCampoEspecifico becomes a string column with a fixed prefix. The grid column is added only if autogeneration has not already created it. Its Tag carries the IdCampoEspecifico, and its header comes from "Nombre" when that column is present. The cell value is DatoPosible, or empty if it is null. When the toggle is switched off, I walk the DataTable columns backwards and remove every prefixed column from both the grid and the table. At the end, the button's Checked state follows the flag.

Doing one query per row costs more than a single batched query would. It does, however, reuse the existing procedure and keep the lookup tied to each owner's id, so I accept it for now. If the grid has no DataTable as its source, turning the toggle on does nothing and the button stays unchecked.

Outside this file, the Datos module now lives in Recursos.Comun, so the import changes to Recursos.Comun.Datos. ModoSeleccion and NombreRegistroSeleccionado will implement IRegistroSeleccionable. I still need to check that the class declares Implements IRegistroSeleccionable and that the interface's members match those signatures.

Tests should check the following. Showing the browser ends with the help page loaded, and the browser covers the chosen target. Hiding before it was ever shown does not throw. The specific-fields toggle adds prefixed columns whose Tag holds the field id, and a second press removes all of them and unchecks the button. A source that is not a DataTable leaves the button unchecked.